The callback that opens the world-server tip panel in OtherWorldItem declares a local named `obj`. That name probably collides with, or is easily confused with, an `obj` in the enclosing method. The tip panel should still open and initialise exactly as before.

Inside the ShowUI callback for UIInfo.TipWorldServer, I fetch the panel with UIManager.GetUIByUIInfo and store it in a local called `obj`. I then add or get TipWorldServer on it through CheckAndAddComp and call InitPanel with vPos, bIsRight and m_Data. The enclosing method probably already has an `obj` in scope. If so, C# rejects redeclaring that name inside the lambda. Even if it doesn't, reusing such a generic name in a closure makes it unclear which object is meant. I still need to check the surrounding method to confirm.

The smallest fix is to rename the lambda's local to `tipObj` and update its null check and the CheckAndAddComp call. Renaming the outer variable would touch more code for no benefit. Behaviour stays the same: same lookup, same null guard, same InitPanel arguments. A test only needs to confirm that the file compiles and that the tip panel still opens with its data.